The loading screen's progress bar only completes when the currently loaded level's name matches the name passed in when loading starts. It reads that through the old `Application.loadedLevelName` API. When the names don't line up, or that API doesn't report what we expect, the bar keeps crawling or stops updating at the wrong time. The bar should ease towards full for the whole time the loading window is up and stop once the window goes away. It should no longer care about level names.

Right now `StartProgress` stores `_levelName`. `onWindowUpdate` compares it against `Application.loadedLevelName` each frame. On a match it sets `_progress` to 1 and clears the name. Otherwise it eases `_progress` towards 1 by a fraction scaled by `Time.deltaTime / _progressTime`. The trouble is that the window's lifetime depends on a string comparison through an old API. If the scene reports a different name, the stop condition never fires. Probably the cleaner signal is the window itself: the loaded scene hides the loading window when it is ready. So I'll replace the name with a `_loading` flag. It is set in `StartProgress` and cleared in an `onWindowHide` override. The level name is only logged now.

There is a trade-off. The bar no longer snaps to full. It only approaches 1 asymptotically before the window hides, which is acceptable for a loading screen. I still need to check that the base `onWindowHide` does nothing that my override would skip. Re-showing the window without calling `StartProgress` leaves `_loading` false, so the bar stays frozen.

A test should check three things:
- After `StartProgress`, `_progress` resets to 0 and rises monotonically below 1 across updates.
- After the window hides, further updates leave it unchanged.
- A fresh `StartProgress` resumes the easing.